Text layout settings in ScanCanvas only accept the exact enum spellings for alignment, path direction and vertical placement. Common alternative names like "Distributed", "Both", "Middle", "StartToEnd" or upper-case "TOP"/"CENTER" get rejected. They should map to the matching existing option so such input works unchanged.

The three enums in ScanCanvas.Text each have one name per member. The horizontal one has Left, Center, Right and Distribute. The path direction has Forward and Backward. The vertical one has Top, Center, Baseline and Bottom. Any text that reaches these values, probably through a case-sensitive name lookup somewhere, has to spell them exactly. Other vocabularies ("Both", "Middle", "EndToStart") and upper-case forms simply fail. The lowest-cost fix is to declare alias members that equal the existing ones. That leaves every numeric value and every existing name where it is, and a name-based parse accepts the new spellings with no translation table.

Aliases have side effects. Formatting a value with several names is not guaranteed to give the canonical one. Anything that writes these names back out, or lists members via GetNames or GetValues for a UI, may show duplicates or the wrong spelling. Those call sites still need a look. Tests should check that each alias parses to the same value as its canonical name and that the original names still parse. Where output matters, they should check that serialization still emits the expected canonical text.